The wolf behaviour script still uses names copied from the rhino and bunny scripts. Its array of pack members is called Rhinos, its collider array BoxCollider_Rhinos, and the loop variable is bunny, even though the code finds objects tagged "Wolf". This misleads anyone reading or changing the collision-ignoring setup. The names should match the animal the script controls, and behaviour should stay exactly the same.

In its setup, the wolf script finds every object tagged "Wolf" and stores them in a field named Rhinos. For each one it reads that object's BoxColliders into BoxCollider_Rhinos, using a loop variable called bunny. Then, for any wolf other than itself, it calls Physics.IgnoreCollision between its own colliders [0] and [1] and the other wolf's colliders [0] and [1]. The logic is correct, but the names come from another animal's script, so a reader has to keep telling themselves that "rhino" and "bunny" here mean wolf. I will rename the two fields to Wolves and BoxCollider_Wolves and the loop variable to wolf. The rhino script's loop variable is getting the same cleanup, to rhino. The same sort of mislabel, a BoxCollider array called sphereColliders, is being renamed to boxColliders in the rhino death code.

This is purely a rename. The tag string, the fixed two-iteration loop and the self-check all stay unchanged. The code still needs at least two BoxColliders on every wolf, as the existing comment warns. I am not fixing that assumption here. I should check that nothing else in the wolf script still uses the old field names, because any leftover reference would break compilation. These fields are private by default, so references from other scripts are probably not an issue. No new test is needed beyond confirming that wolves still pass through each other as before.